The J86 FNR bid wizard has no test for its default hour-band prices. The engine and e-boiler price grids should follow the Danish local hour of the D1 day: the first row is local midnight, local hours 00–05 take the night band, and local 23 takes the last band. Because the rows are keyed in UTC, a daylight-saving or offset slip would quietly put the wrong prices into a bid. A regression test should fix the expected prices at the start of the day and at local 23.

The wizard fills two grids, gridControl2 with FNRBidHourPriceEngine rows and gridControl3 with FNRBidHourPriceBoiler rows. Each row carries an HourUTC timestamp and a band price: BidPriceUp_02 for the engines and MinPrice_90 for the boiler. The bands are defined in Danish local time, but the rows are stored in UTC. That makes the mapping easy to get wrong by the one- or two-hour offset, and nothing catches it today. I am adding a test only. The wizard code stays as it is, unless the test shows a mismatch.

Both grids are private fields, so the test reads them by reflection with NonPublic | Instance and casts DataSource to the typed lists. The other route would be a new accessor on the wizard, but that changes production code just to serve a test. I run the test inside WithAlvavelPlants because constructing the wizard probably depends on the plant setup.

The test checks three things. First, converting the first engine row's HourUTC with UTCToDKLocal gives PlannerFixture.Day(1), which proves the grid starts at local midnight and not UTC midnight. Second, that first row has the night-band values, 128 for the engine and 110 for the boiler. Third, the single row whose local hour is 23 has 75 in both grids. Using Single also asserts that exactly one row maps to local 23. That can fail on a daylight-saving day, so the fixture's D1 is probably not a transition date, and I should check that. Adding the GrpPlanning model namespace lets the test see the row types.